Generating the next sub-service level code breaks when the most recently inserted row has a code that is not "S" followed by digits, such as a hand-entered or imported code. That one row stops new codes from being produced. The generator should skip such codes and continue the sequence from the latest well-formed one. If there is none, it should start at "S000".

GenerateSubsServiceCode takes the ServiceSubLevelCode of the row with the highest SubServiceLevelId and splits it on 'S'. It then converts the second part to an int and adds one. A code without an 'S' leaves no second part, so the indexing throws and the catch swallows it. A code like "SX1" or one with a second 'S' also fails or gives a wrong number. Because the newest row by Id decides, one odd code blocks the sequence for good.

I want to keep ordering by Id, not by code, so insertion order still decides. The change is to limit the candidates to codes matching ^S[0-9]+$ before taking the latest. Then the split always yields "" and digits, and with no match the null path gives "S000". I'll add the same filter to the portfolio code generator with ^P[0-9]+$. I still need to check whether the query provider translates Regex.IsMatch or evaluates it client-side, and how null codes behave there. A test should insert a malformed code after a valid "S007" and expect "S008". With only malformed rows it should expect "S000".